The registration form's render code hands its model to EditForm with an explicit cast to object on both copies of the form. The cast adds nothing the reader needs and makes the builder calls noisier than the rest of the markup code. I want the casts gone so the code reads cleanly, with the form rendering, binding, validating and submitting exactly as it does today.

Both places that build the registration EditForm pass `_rUser` as the "Model" attribute wrapped in `(object)`. The other attributes on those forms take plain arguments, "class" and the callbacks built with `EventCallback.Factory.Create<EditContext>`, except "ChildContent", which is cast to `RenderFragment<EditContext>`. As far as I can tell, the cast only steers overload resolution toward the general object overload of `AddAttribute`. `_rUser` is probably an ordinary model class, with no dedicated overload for its type. If so, the uncast call resolves to the same object overload, and the cast is redundant. I'll confirm that rather than assume it, because `AddAttribute` has specific overloads for strings, booleans, delegates and event callbacks. If `_rUser` matched one of those, dropping the cast would change which overload is called.

I'm removing the casts rather than adding casts elsewhere for consistency. The same cleanup runs through the claim pages' `AddContent` calls. There the values are ints, dates and a nullable `cds?.Quantity`, which should still land on the object overload and write the value's text. The comment there that credits the cast with choosing that overload will need a look so it still reads correctly. A test should check that both forms still bind `_rUser`, validate, and call `Registration` on a valid submit.